Several test classes each build a fresh game and step it to the title menu by hand. ShopTests, InfoTests and SlimeScreensTests carry their own private helper for this, under different names. RankingTests and SoundTests repeat the two lines inline. The copies can drift apart, and every new screen test has to write the same thing again. The test harness should offer one shared, named way to get a new game that is already on the menu, and these test files should use it. No test should change its behaviour.

Today the shop tests have a private static Start() that creates a new Run, feeds it Run.Menu through Do, and returns it. The info tests have an identical Start(), and the slime-screen tests have the same body under the name Menu(). The ranking and sound tests spell out the two lines each time. Every copy does exactly the same thing, so the behaviour lives in the harness, not in any one test class. I'll put a public static AtMenu() on Run, next to the Menu command string it already exposes, and replace every copy with Run.AtMenu().

I could keep the per-class helpers and only rename them to match, or put them in a shared base class. That still leaves the knowledge of how to reach the menu outside Run. A base class would also make classes inherit something only to get this one helper. A static factory on Run reads naturally at each call site and keeps the Menu string and its use together.

The factory must keep the order exactly: construct, then run Menu, then return. In ShopTests the paid-purchase test calls it a second time to start a new save with GoogleIAB's test flag still set. That test depends on the factory doing nothing beyond what Start() did.

Once the helpers are gone, the `using System;` lines look unused in these files and in the title test file and one other. Removing them probably has no effect, but the build will confirm it.

No new test is needed. The existing shop, info, slime, ranking and sound tests already cover the path through AtMenu, and they must all pass as before.